When players are imported from saved files, their deserialised skills and stats come back with an empty ID. Every loaded entry then shares the same empty identifier, so anything keyed by ID can't tell them apart. Each restored skill or stat should get its own unique ID.

Right now the deserialisation constructor of AdvancedSkills restores specialisation, advanced and Name, and its comment says the ID stays Guid.Empty. SetActor still has to follow, but nothing in this constructor assigns an ID, and probably nothing downstream does either. So after ImportPlayers rebuilds the actors, all their skills share Guid.Empty. A stats class in RPGHelper.Stats has the same gap in its matching constructor. I'm fixing both together, and the game import path now goes through AddActor and clears PlayerCards, which probably relies on distinct IDs.

The simplest fix is to assign Guid.NewGuid() at the end of the constructor. I'm not serialising the old ID because the comment already treats the restored object as fresh, and a new ID avoids old saves that never stored one. The downside is that IDs aren't stable across a save and load, so anything that persisted references by ID would need a look. A test should deserialise two skills and check that their IDs are non-empty and differ from each other.